The coin cost of refilling physical values in the buy-more popup is hard-coded as 100 in several places. The price shown on the label and the amount checked and deducted can drift apart. The cost should come from one configurable value so it can be tuned in one place.

Right now the popup puts the literal 100 in three places. It sets coinLabel.text from it. The purchase branch compares CurCoins against it. The same branch subtracts it from PlayerData.Instance.Coins before setting PhysicalValues to 5 and resetting the bonus timestamp. Because the number is repeated, changing the price means editing every copy. Missing one would show the player one price while charging or gating on another. I'll read all three uses from GameConfig.RefillPhysicalValuesCost. That member needs to exist in GameConfig with a value of 100 so current behaviour stays the same. I still need to confirm it is there. A local constant in the popup would work too, but a shared config value fits better if other screens or balancing code need the same cost.

The >= comparison stays as it is, so a player with exactly the cost can still buy. A test should check three things. The label text matches the configured cost. A player holding exactly that many coins can refill and ends with zero coins. A player one coin short cannot refill.